A private chat can outlive the friendship it belongs to. When I delete a friend, the chat with him is dropped, but the chat window can still show him as its current partner. When I put a friend on the blacklist, or he deletes me, his private chat stays in the list. The private chat tab then looks him up in the friend list, where he no longer is. Whenever someone stops being a friend, his private chat and his place as current partner should go too.

In the friends-action handler, the DELETE_FRIENDS case removes the target from privateFriendsLst and re-sorts with SortLstFromDic. It never touches Window_PrivateChat.currentChattingID, so the current partner can still point at the deleted friend. The ADD_TO_BLACKLIST case moves the target into friendBlacklistDic and leaves his private chat alone. The server-pushed DEL_FRIENDS answer, handled elsewhere, removes him from friendsListDic and friendsRequestDic and also leaves the chat alone. In each case sortByIdLst or the current partner can hold an id that AddPrivateChat and SortPrivateFriendsLst index straight into friendsListDic with.

I could copy the delete case's inline check into the two other places, but that would repeat the missing currentChattingID fix three times. Instead I'll give FriendAndChatModel one DropPrivateChat(friendId) and call it from all three paths. It removes the entry if present and re-sorts. If he was the current partner, the partner moves to the first of sortByIdLst, which the sort orders newest first, or to 0 when nothing is left. Then it refreshes the new-message tip through NewPrivateChatTisp. If he has no private chat, it does nothing. The blacklist call uses fc.targetUserId, as the delete case does, so it should be checked against currentFriend.UserId. The test should push DEL_FRIENDS for a friend we were chatting with, wait for him to leave friendsListDic, and open the private tab. The panel should be active with no chattingFriend shown.